The 3DMM calibration wizard saves the G-code Z offset and the custom nature position as fractional numbers, yet both are whole-step settings. Users can end up with stray fractional values. These settings should hold and persist integer values only, so saved state stays consistent with how they are used.

In Mm3dCalibrationWizardState, GcdZOffset is a double with no initializer, and CustomNaturePosition is a double defaulting to 5d. Both are probably entered and applied as whole steps, so the double type invites fractional input and lets fractional values into the serialized state. Genuinely continuous values such as SMin, SMax and HeightReferenceMechanicalMm stay double. I only change these two to int, keeping the default of 5 and the implicit 0 for GcdZOffset. I prefer fixing the type over rounding at each use site, because the type then states the intent and the serializer enforces it.

Edge case: a previously saved wizard state may hold 5.0 or a true fraction. System.Text.Json fails to read a number with a decimal point into an int, so the loader probably needs a tolerant converter or a migration step. I still need to check that. UI bindings and any arithmetic on these properties elsewhere need a look. A test should load old JSON with 5.0 and round-trip the new integer values.